Saving or loading a project tree that contains folders does not work: a folder entry's write step ends up calling itself instead of writing its shared entry header, and its read step has the same naming clash. Folder and asset entries should round-trip reliably.

Today `ProjectFolderEntry.Serialize(dynamic, bool)` calls `Serialize(_writer, true)`. That resolves back to itself, so writing any folder recurses until the stack overflows. On the read side, the static `Deserialize` calls `ret.Deserialize((dynamic)_reader, ...)`. Because the reader is dynamic, the overload is picked at run time, and it probably lands on the same static factory rather than filling `ret`. Asset entries avoid the clash only because they use differently named helpers, `DoSerialization` and `DoDeserialization`.

I'm giving the shared header read/write one unambiguous name pair, `SerializeEntry` and `DeserializeEntry`, used by both folder and asset entries. I'm not adding another ad-hoc name per class. The folder passes true and the asset passes false, which sets the folder flag, and the asset comment needs to say that. `ProjectEntry` must call the static `Deserialize` factories instead of `DeserializeType`. I still need to confirm the base helpers exist under these names. A test should round-trip a tree of nested folders and assets, checking the folder flag and that children are written only when `_bRecursive` is set.